The event editor's Mail page test ticks a Tag attachment row by opening the check column's cell editor, typing "True" into it and committing the edit. A user never does that. They click the check box. Because of this, the test does not show that ticking the box the way a user does actually keeps the attachment in the event's mail data. The test should tick the row with a real mouse click on the check box in the first column, then click the row's "..." button as it already does, and keep its assertions unchanged.

Today TagAttachmentIsTickedAndItsDeviceComesBack ticks the attach row in grdAttachedData by calling StartEditing(1, 0), setting grid.Editor.Text to "True" and calling FinishEditing(false). This drives the editor path directly. It never goes through the grid's mouse handling. Because a click on a check cell is probably handled separately from text editing, the test can pass even if clicking the box never reaches MailContentDetailDataArray[0].BAttached. After that, the test already clicks the "..." button in column 4 by sending OnMouseDown and OnMouseUp through Ui.Call at cell.Right - 4, vertically centred, and then pumping Application.DoEvents. That button click I keep as it is.

I want the tick to use the same kind of input. I get the rectangles of row 1, column 0 and column 4 from GetCellRect. For the check box I pick a point near the left edge of the cell, Left + 8, vertically centred, where the glyph probably sits. Both points go through one loop that raises down, up and DoEvents for each, so the check click is fully processed before the button click opens the device dialog. The order matters, because the assertion on BAttached relies on the tick having landed first. The doc comment also has to say the row is ticked by a click on its check box.

The offset of 8 pixels assumes the check glyph is drawn at the left of the cell. If the grid centres it instead, the click could miss, so the image alignment of that column needs a look. The assertions stay the same: BAttached is true and the device chosen in the dialog shows up in the row.